On the level-select menu, paging to the next page does not center that page unless the screen aspect is exactly 1. On other resolutions, such as portrait 1080x1920, the page lands offset. Scrolling should bring each page exactly into view on every screen shape.

The pages are laid out pagesSpacing/screenAspect apart. screenAspect is height over twice the width, capped at 1, so 1080x1920 gives 0.889. GetPagePosition, however, returns an x of -pagesSpacing * indexOfCurrentPage. Scrolling therefore moves by pagesSpacing while the pages sit farther apart. The error grows with the page index, and it vanishes only when the aspect is 1. The existing comment already says as much. I'd rather make the scroll target use the same spacing the layout uses than change the placement, because the placement is what adapts to the screen. So the x becomes -(pagesSpacing / screenAspect) * index. The fixed y of 27 stays. screenAspect is computed from Screen dimensions, and I'll probably keep it non-zero in practice. I'll also update the comment, which currently documents the mismatch.

For the test, after pressing Next and waiting out the animation, pagesPivot's x plus the anchored x of the second page should sum to about 0. That means the page sits centered.